Code across the sim reads tuple fields as Item1, Item2 and so on. That makes it hard to tell what each value means, for example an expertise id versus its display data. Readers should see meaningful element names wherever tuples are consumed, and the game's behaviour should stay exactly the same.

Here, the expertise roller builds its common-skill pool by walking HeroKit.CommonExpertise and taking e.Item1 as the skill id. It skips ids already rolled. Pool entries are drawn at random and removed, so no common skill repeats, and the result can fall short of the slot count when the pool runs dry. Nothing in that logic needs to change. The only problem is that Item1 says nothing about what the value is. Once the CommonExpertise elements carry a name, the read becomes e.Id.

This is one piece of a wider sweep. The validator's lookups over Weapons, Armours, Trinkets and CommonExpertise move to Id as well. Wall edges, fresh-site lists and the blueprint table get names too. The HeroKit tuple declarations probably need the Id name for this to compile, so those need a look. Element names don't change tuple identity, so the rolls stay the same. A test can fix a seed and check that the same expertise comes out as before.